The threshold setup and the window-sum comparison in the ordered dither sampler carry explicit numeric casts that add clutter and make the arithmetic harder to read. Please tidy them so the code reads plainly, while the pixel-clearing results stay exactly the same.

Right now the code computes Threshold as Sensitivity times a float-cast WindowSize squared. In the parallel pass, it compares each window's BoxSum against Threshold cast to double, and it clears a set pixel when the sum is at most that value. Sensitivity is probably a float, so the integer window area already promotes to float without the cast. The double sum against a probably-float Threshold also widens implicitly, so the second cast is redundant as well. Dropping both casts should leave the computed values and the comparison unchanged. The same-file context about the 13x13 window and the 50.7 cut-off stays accurate.

I still need to check Sensitivity's declared type. If it were an integer, removing the float cast would turn the product into integer math and change the threshold. A test should pin the default cut-off near 50.7 and check that a window sum just at or below Threshold still clears the pixel, while one above it does not.